Batch processing has no test covering cancellation. If the user cancels before any image is processed, the run should start no file and write nothing to the output folder, yet still hand back its result counts rather than throwing. This behaviour needs to be pinned down by a test.

The test class already reaches private members by reflection, through the Invoke and Field helpers, and builds sample images with MakeImage in a temporary _folder. What it lacks is a case for ProcessBatch when the CancellationToken is cancelled before the batch begins. The cheapest faithful setup is two small images, an OptionsView whose OutputFolder is a fresh, empty "out" directory, a token built as already cancelled, and a plain Progress<int>. That is probably simpler and more deterministic than cancelling mid-run, which would depend on timing.

The test should check that the result's Attempted field is 0 and that the output directory has no files at all. Together these show that nothing was started and nothing was written, and that a result still comes back with its counts. The unused System.Collections import at the top of the file can go. The new test relies on CancellationToken, so it needs a check that System.Threading is already imported; if it is not, the import has to be added.